Several small faults show up in everyday use. After a disconnect the old device details stay on screen. A new schedule is sometimes offered an arbitrary number. When every slot is taken it is offered number 1, which overwrites an existing schedule. Restarting a firmware update after a cancelled one does nothing, because the receiver is already in bootloader mode. When events are downloaded again, the event count keeps its old value until new data arrives. Each of these should behave predictably so users are not misled and do not lose data.

The disconnect branch hides the menu, turns off the loading indicator and clears the MAINTAIN_COMMUNICATION and PING_STATUS flags. It never resets the device info panel, so the last receiver's details stay visible. I will call view.ShowDeviceInfo with empty strings and EConnectionSource.NONE in that branch, next to the other view resets.

ViewCreate_new_scheduler defaults schNumber to "1". It then walks receiverSchedules.Values and takes the first record with a null Description. Dictionary enumeration order decides which free record wins. A number with no record at all is never considered. When nothing is free, "1" is offered anyway, which points at an existing schedule. I will scan the numbers 1 to 30 in ascending order instead. A number counts as free if it has no key in the dictionary or its record has a null Description, and the scan stops at the first hit. schNumber starts empty, so a full table leaves it empty. I prefer a fixed scan to sorting the values because sorting still skips missing keys. The comment says message 10 is shown when none is free. I still need to check that the code after the loop really does this for an empty number rather than passing it on.

In the firmware update path the SWITCH_PELLEBEX_TO_BOOT_MODE flag is set, and the bootloader request goes out only when flexInBootMode is false. If the receiver is already in bootloader mode, as after a cancelled update, no request is sent. The transfer only starts when a bootloader message arrives, so the update sits idle. The erase kick-off currently lives inline in the response handler for BOOTLOADER_MODE and BOOT_START_UPDATE. That code stops the timeout, sets the bootloader status, resets fileAddress and repeatCounter, moves to BOOT_ERASE and sends "erase". I will move it into a Start_boot_transfer method so the handler and a new else branch in the update path share it. Keeping one copy avoids the two entry points drifting apart. The 3-second timeout stays only on the request path.

Both event-download paths clear the event view and set numOfEvents to 0, but they do not push that 0 to the counter. I will call view.UpdateEventsQty right after the reset in each path.

Tests should check the following:
- With an empty schedule dictionary, the offered number is "1".
- A missing key below an occupied one is picked first.
- A record with a null Description counts as free.
- With all 30 numbers described, the empty-number path is taken.
- Starting an update while flexInBootMode is already true sends "erase" at once and sets the state to BOOT_ERASE.
- After a disconnect the device info is blank.
- The event count reads zero as soon as a download starts.